When the Divine Punishment skill ends, its visual fade-out breaks if the object that should be hidden is missing. That throws a null reference, and the colour fade never runs. The skill should still fade its colour out cleanly even without that object.

In the else branch of SkillDivinePunishment, the code calls _hideObject.Hide() unconditionally. It then starts a TweenColor toward AttackColor with alpha zero, using _hideObject.Duration/2.0f as the tween time. If _hideObject is null, probably because the component is missing on some prefab or was never assigned, the first call throws. Neither the hide nor the colour tween happens, and the exception may disrupt whatever calls this. The Duration read would fail the same way.

I guard the Hide call with a null check. For the tween duration I fall back to 5.0f when _hideObject is null, which the existing comment treats as the reference value giving a 2.5-second fade. I prefer this to skipping the tween entirely, because the colour should still fade. A test should run this branch with no _hideObject and confirm there is no exception and the fade takes 2.5 seconds. When _hideObject is present, it should still hide and use half its Duration.